Several survey data routines leave SQL CE result sets open on some paths. This happens when a remark row is not found, when the chain scan throws, and in the early returns and lookups elsewhere. The open handles build up and can lock or exhaust the database. Every result set opened should be closed on every exit path.

In the remark handling, the else branch runs when there is no remark row to delete. It goes on to deal with the marker, but it never closes rsRemark, so that result set stays open. In the chain-checking routine, rsChain is declared inside the try block. If anything throws while reading, the catch block shows a message box and returns banner, and the chain result set is never closed. The catch cannot even reach it, because the variable is out of scope there. I'll move the declaration above the try, starting it at null, so the catch can call this.Data.CloseAndDispose(rsChain).

I'm calling CloseAndDispose directly in the catch rather than reworking the method into a finally block. That keeps the change small and matches how the sibling fixes handle early returns in DeletePointListValue and the next-number lookups. That works only if CloseAndDispose tolerates null, which I should confirm. The sibling call sites pass possibly null sets too, so it probably does. A test should force a read failure in the chain scan and check that the result set ends up closed. It should also cover the missing-remark path.